The accounting report routines in AccRepModule borrow their common helpers from the stock valuation report: company-date formatting, the group member code list used in the SQL filter, and the progress counter that drives the bar. This ties every accounting report to an unrelated report class. It also means a progress count shared with that class is what these reports step and read. The accounting reports should use their own copies of these helpers, with the same headings, row dates, group filtering and progress behaviour as today, and no dependency on the stock valuation report for them.

Today this report builds its "From : … To : …" heading, and the date cell of each voucher row, through StockValuationReport.FormatCompanyDate when the company date type equals StockValuationReport.DateFormatTag. Otherwise it falls back to Format(..., "dd-MM-yyyy"). The group filter appends StockValuationReport.GetGroupMemberCodes(ReportFilters(2), False) followed by "-1)" to the SQL. The progress loop sets StockValuationReport.ProgressCounter to 1 and then, for each row, assigns (counter / RecordCount) * 100 to PrgressBar.Value before incrementing the counter. So three unrelated concerns all reach through another report's class.

The cause is that these helpers live on the stock valuation report class and the other reports simply call them there. The counter is the worst of the three, because it is mutable state owned by a different report. Any code that touches StockValuationReport.ProgressCounter also touches the accounting reports' progress. The date formatter and group-code lookup are pure helpers and only couple by name, but they still make this module depend on that class. The sibling partial files of AccRepModule make the same calls: the series report, the second voucher report and the bank reconciliation code, including StockValuationReport.ResetReportLabels. They all need the same treatment so the module is consistent.

I plan to give AccRepModule its own FormatCompanyDate, GetGroupMemberCodes and ProgressCounter, and probably ResetReportLabels too, and call them unqualified. Since AccRepModule is a partial class spread over several files, one definition serves all of them. I considered a separate shared helper module that both report classes qualify, but that keeps the qualified-call style and still leaves a single counter shared by everyone. Owning the members on AccRepModule fixes the state problem directly. I am deliberately leaving ReportState, ReportOptions and DateFormatTag qualified by StockValuationReport. Those hold the company settings and the abort flag, and moving them is a larger decision than this one.

The copied behaviour has to match exactly. GetGroupMemberCodes must still return either an empty string or a comma-terminated list. The call site appends "-1)", so an empty group yields IN (-1) and matches nothing. A missing trailing comma would turn the last code and -1 into a subtraction. FormatCompanyDate must produce the same text for both the heading and the row dates, including the CDate conversions of the filter strings. The counter must be reset to 1 before each loop, as the code already does. The last row then gives exactly 100, and PrgressBar.Value stays within its bounds. RecordCount of -1 or 0 still skips the loop, so no division by a non-positive count happens there.

Beyond this file, I need to update every AccRepModule partial that calls these members, and check whether anything outside AccRepModule still relies on the stock valuation versions. I will keep those versions if it does. A name clash is possible if AccRepModule already has a member with one of these names, or imports something exposing them, so the unqualified names need to resolve to the new members.

Tests should cover four things. First, the heading and row date text under both date settings, compared with the previous output. Second, the SQL fragment for an empty group and for a populated one, confirming valid IN syntax. Third, that the bar progresses to exactly 100 over a small recordset. Fourth, that running a stock valuation report no longer changes the accounting reports' progress counter.